The phone test harness always launches the Phone app under the host machine's time zone. Tests for the calendar's Today tab need to decide which day counts as "today" in the app. Tests should be able to start a session in a chosen time zone, and existing callers should keep their current behaviour.

PhoneSession starts Phone.dll through dotnet. It sets XDG_DATA_HOME, NORSALIA_API_URL and LANG on the process environment, so the app inherits the test runner's time zone. The day-based calendar tests compare the screen against CalendarServer.Today. A test that wants to pin down behaviour around a local-date boundary has no way to move the app's local clock. The app reads local time from the environment, so setting TZ on the child process is the natural control. It matches how LANG is already passed in.

I add an optional timeZone parameter, defaulting to null, after lang. That keeps every existing call source-compatible. New tests can pass it by name, the way a helper like WithCalendar would forward it. When the value is null I leave TZ unset instead of writing an empty value, so the inherited setting stays as it is. A test should show that a session started with a given zone displays the day for that zone.